A caller that runs LoadFromDevice on this repository never gets its done callback, so it cannot tell when the load has finished, or whether it failed. The callback should fire once on every outcome and carry the result, so callers and tests can await completion.

Right now LoadFromDevice takes a doneAction but never uses it. In the Sequence completion handler, a successful transfer that OpenFile can parse deletes the temp file and raises OnRepoChanged with Success true. Any failure, whether the transfer or the parse, ends silently. A caller waiting on doneAction therefore hangs forever. The base class already supports this through SetDoneAction and Done, so I register doneAction at the start and call Done from the completion handler on every path. I could call doneAction directly, but going through the base helpers keeps this method consistent with the other repositories.

I compute one ok flag from coll.Success && OpenFile. The short-circuit means the file is not parsed after a failed transfer. The existing behaviour stays as it is: delete the temp file and raise OnRepoChanged only when ok is true, and leave the temp file in place on failure. Then Done reports Success = ok. I'll update the comment above the Sequence to describe this. A test should check that the done result reports success after a good load, and false when the transfer or the parse fails.